When the unit status screen builds its unit info from the network general unit list, it copies each unit's team index and team position but not its world-team assignment. Units therefore appear without their world-team slot on that screen. That assignment should carry over as well.

In the loop over GlobalManager.Instance.networkGeneralUnitList_g, UnitStatusManagerScript builds a unitInfo for each entry. It copies teamIndex_ and teamPositionIndex_, and then the three equipItemInfos_ entries. The network units now carry a world-team index and a world-team position as well, but this copy never reads them. The local unitInfo keeps whatever default it had, so world-team membership is lost when it passes through this manager.

The fix is to copy worldTeamIndex_ and worldTeamPositionIndex_ right next to the existing team fields, in the same per-field style. The unit info type and the network unit type probably both need those fields declared, and other places that build or serialize unit info likely need the same two fields, so I still have to check them. A test should take a network unit with non-default world-team values and confirm that both values come through unchanged. It should also confirm that the ordinary team fields and the three equipment slots are still copied correctly.